ResourceManager has a generic typed variant of getValue that converts table strings to other types, and nothing seems to need it. It adds surface area and quietly returns a default on any bad conversion. Drop it so only the string lookups remain.

Today, the generic getValue<T>(int, string) calls the string getValue(int, string). It returns default(T) when the key is missing and casts straight through for string. Otherwise it runs Convert.ChangeType with the invariant culture and catches every exception, so a malformed value also comes back as default(T). That means a typo in a resource table turns into a silent 0 or false instead of a visible failure. The other accessors, like the effect and RESOURCE_TYPE lookups, go straight to the string version and fall back to string.Empty. The generic one looks like speculative convenience that probably has no callers.

Before deleting it I need to search the project for explicit getValue<...> calls. Without type arguments, calls already bind to the non-generic string overload, so they keep behaving the same. Any explicit call would stop compiling and would have to parse its value itself. I'd rather remove the helper than harden it, since keeping an unused converter means keeping its error-swallowing choice too. The check is that the build stays clean and the existing string lookups return exactly what they did before.